The X2XML form code is cluttered with conversions that do nothing. Text box contents are already strings, yet the code calls ToString() on them before parsing or assigning. It does the same with the open-file dialog's FileName. The results-path message is also set up by copying a string literal with string.Copy. This noise makes the settings and path-handling code harder to read, and string.Copy is a legacy API that the compiler warns about. I want these spots cleaned up so they read as plain string use, with no change in behaviour.

Right now the form reads the m/z range with Convert.ToDouble(mtxtMinMz.Text.ToString()) and the scan range with Convert.ToInt32(mtxtMinScan.Text.ToString()). It sets mobjX2XML.FileName from mtxtSfolderPath.Text.ToString() in the non-IMS branch. It builds the "Results file path: " message by concatenating mtxtSfolderPath.Text.ToString(), and it writes objOpenFileDialog.FileName.ToString() back into the folder text box. All of these operands are already of type string, so ToString() just returns the same instance. The value that reaches Convert or the assignment is identical whether or not the call is there.

The string.Copy(strTemp) call in the results-path code makes a new string instance with the same contents. From that point on the code only checks strResultsFilePath.Length, reassigns it, trims it and appends to it. Nothing depends on reference identity, and strings are immutable anyway. Plain assignment from strTemp is therefore equivalent, and it also drops a call the compiler flags as obsolete.

I considered going further. I could switch the numeric parsing to double.TryParse or int.TryParse with a culture, or collapse the duplicated results-path blocks. The code does suggest both. But that would change behaviour: how invalid input fails, and which locale is used to parse decimals. Those decisions belong in their own change. Here I keep Convert.ToDouble and Convert.ToInt32 exactly as they are, so empty or malformed text still throws the same way it does today. I only remove the no-op wrappers.

On edge cases: Control.Text on a WinForms text box returns an empty string rather than null, so removing ToString() doesn't open up a new null path. Even if it were null, Convert.ToDouble(string) and the assignments would not behave as before, because the old call would have thrown first, whereas Convert.ToDouble(null) returns 0 and the assignments accept null. The same holds for OpenFileDialog.FileName, which is read only after an OK result. TrimEnd and the ".mzXML" suffix keep working on the same text. Nothing outside these methods needs to change, since no signatures or members are touched.

There's little to pin down with a test beyond behaviour staying the same. With the m/z and scan range checkboxes on, the parsed values reaching MinMz, MaxMz, MinScan and MaxScan should match the text entered. The results-path label should still read "Results file path: " followed by the folder path with the trailing backslash trimmed and ".mzXML" appended. When no valid path is given, it should keep the "Results file path not defined" message.